In the ingame_main effect-spawning code, effect objects are held in locals all named `obj`. That says nothing about what each holds and makes the effect-spawning code harder to read and review. Each local should have a name that says what it is, with no change in behavior.

Where the multiply-toll buff is spawned, the code adds the INGAME_EFFECT_MULTIPLE_PRICE prefab as a child of `parent` and keeps it in a local called `obj`. It then reads the `BlockMultipleToll` component from it and sets `Owner` from `_blocks[region.Key]`. The drop-item spawn effect code in the same partial class uses the same generic `obj` for a pooled or freshly added particle effect. I'll rename this one to `fxMultipleToll` so the local says it is the multiple-toll effect, and the drop-item one to `spawnEffect`.

This is a pure rename, so control flow, the prefab path and the owner lookup all stay exactly as they are. The comment warning that every key in `_regionMap` must also be in `_blocks` still applies. I won't touch that lookup here. I'll just make sure every use of the old name in scope is updated so it still compiles. A test needs only to confirm the buff effect still spawns under `parent` and gets the right `Owner`.